When a price is typed with the "other" decimal mark, such as "3,50" under English regional settings, it is read as 350 instead of 3.50, so extra-feature prices get saved a hundred times too high. A lone comma or dot should be taken as the decimal mark.

Right now `TryPrice` first parses with `NumberStyles.Number` under `CurrentCulture`. That style includes `AllowThousands`, and .NET is lenient about where group separators go. So under en-US, "3,50" parses as 350, and the comma-to-dot fallback with `InvariantCulture` never runs. Under de-DE, "3.50" becomes 350 the same way. My fix keeps the culture-first order but allows thousands separators only when the text also contains the culture's `NumberDecimalSeparator`. Then "1,234.56" still works under en-US, while "3,50" fails the first attempt and drops to the fallback, giving 3.50. I prefer this to dropping `AllowThousands` entirely, because that would break full amounts like "1,234.56".

The trade-off is that "1,234" with no decimal part now parses as 1.234 rather than 1234. I think that is acceptable for prices, but I'll note it in the summary comment. Null input still goes through `?? ""`. Tests should set the culture and check: en-US "3,50" gives 3.50 and "1,234.56" gives 1234.56; de-DE "3.50" and "3,50" both give 3.5, and "1.234,5" gives 1234.5.